The function menu and the settings menu each build their own context menu with the same copied styling: width from the item width, professional renderer, white background, 12px 宋体 font, auto-close. Each also copies the same handlers that hide a form's context menu when the form moves or changes visibility. The copies can drift apart. The style and close behaviour should be defined once, so both menus look and behave the same.

Right now this class creates its ContextMenuStrip inline. It sets AutoSize off, Width to menuEx.MenuItemWidth + 3, the Professional render mode with a ToolStripMenuItemColors renderer, a white background, no tab stop, a pixel-sized 宋体 font with charset 134, and AutoClose. SettingMenu's constructor repeats that block almost exactly. Both BindMenuCloseEvent methods also attach identical LocationChanged and VisibleChanged lambdas that call from.ContextMenuStrip?.Hide(). I'm moving the strip construction into an instance method on MenuEx, NewContextMenu. It has to be an instance method because the width depends on the per-instance MenuItemWidth. The close binding becomes a static MenuEx.BindMenuCloseEvent, because it needs no menu state.

Everything else here stays as it is: the early returns for an existing menu or an unknown FuncName, and the remove-then-add of the Closing handler. Both public BindMenuCloseEvent methods stay in place and delegate, so callers don't change. SettingMenu no longer needs System.Drawing. A test should check that a freshly built menu has width MenuItemWidth + 3, AutoSize false and AutoClose true. It should also check that moving or hiding a bound form hides its ContextMenuStrip.